The configurator's grid node pages throw BTException with bare numbers (1004 when setting data fails, 1104 when drawing fails), and they call a description helper whose name is misspelled "Form" for "From". These are hard to read and hard to search for. The pages should report the same failures through named error codes, and the helper should be spelled correctly.

In the scenarios grid, SetData and Draw each catch any exception, log it with LogManager, and then throw BTException(1004) or BTException(1104). The same literals appear in the automation, temperature zone, external probe, control unit program and camera grids. Nothing at the call site says what 1004 or 1104 means. I want to replace them with casts of StaticManagers.ErrorCodes.unableToSetValueNode and unableToDrawView. I still need to check that those enum members exist and carry exactly those values, so the codes the user sees stay the same. Using the enum, rather than a local constant in each page, keeps one place of truth for every node.

OnFormattingRow fills the Params cell from Scenarios.GetDescriptionFormAddress(scenario). I am renaming that method to GetDescriptionFromAddress on the scenario, automation and light collections. Every caller has to change at the same moment or the build breaks, so I will search the project for the old name. A test should check that a failing SetData or Draw still raises BTException with the same numeric code as before.